In the combat viewer, unit cards are cloned from a template that is itself inactive, so the cards never appear on screen. They also show no text about the unit. Cards should be visible and should show the unit, its health and command, and whether it holds, routed or was destroyed.

Right now the viewer builds CVUnitPrefab by creating a part and calling SetActive(false) on it. Copies made from it probably come out inactive too, so every ACombatViewerUnit card stays hidden even after it is placed and updated. I will keep the template active, the way a prefab is, and put it under a "Templates" holder that I deactivate. That keeps the template off screen while its copies show once they are moved elsewhere. Activating each copy after cloning would also work, but every spawn site would have to remember to do it. The template also needs a TextMeshProUGUI, which brings in TMPro.

When a unit's health and command update, the card should set its text from the string table: a format string filled with the unit's type, its health, its max health and its command, plus an outcome string for destroyed, routed or holds. Those string keys still need entries. In the test, the routed attacker's card should be both IsRouted and activeInHierarchy, which fixes the visibility in place.